When a player selects several messages and presses OK, regular requests are accepted as one batch and invites are cleaned as another. Each batch's completion callback currently receives every selected message, not just its own. Items from one batch get handled as if they belonged to the other, which can apply results to the wrong messages. Each batch should pass on only the messages it actually covers.

In ViewOnOkButtonClicked I build two batches from the same `requests` list. Non-invite items give the ids and request IDs for `RequestsManager.Accept`. Invite items give the `FromID`s for `RequestsManager.Clean`. Each call runs only when its two id lists have the same count and are not empty. Both calls then hand the whole `requests` list through as the callback state object. So whatever runs on completion sees every selected item, including ones that were never part of that server call. The summary comment even says the full list is passed on purpose. That is the behaviour I need to get rid of.

The simplest fix keeps the structure as it is. For each call I pass `requests` filtered by the same predicate that built its id lists: `Type != RequestType.Invite` for Accept and `Type == RequestType.Invite` for Clean. Because the same predicate builds both the ids and the state, the callback's items match exactly the ones sent to the server. I could build each filtered list once and reuse it for both the ids and the state. That would be tidier, but it changes more than I need to right now. Both comments have to change too: the summary on ViewOnOkButtonClicked, and the one on ClearInviteCallback, which should say it applies the items it is given rather than every selected item.

The count-mismatch and empty-batch guards stay as they are, and so does the total-count report after the calls. A test should select a mix of invites and non-invites. It should check that the Accept callback's state holds only the non-invites, that the Clean callback's state holds only the invites, and that a selection with only one type calls just one of them.